The server and client logging setup builds a PatternLayout twice. It creates a throwaway empty layout, then immediately overwrites it with the real timestamped pattern. Only one layout should be created, at the point where it is configured, so the setup code is clearer and does no wasted work.

Right now the server's logging setup declares Server_exceptionlayout near the top as a new, empty PatternLayout. Further down, after configuring ServerRollingAppender, it reassigns the variable to a new PatternLayout with the "%d{yyyy/MM/dd HH:mm:ss.fff} %m%n" pattern. That second layout is the one that gets ActivateOptions and is handed to the appender. The first instance is never used. It is just garbage from the start, and the early declaration makes it look as if something configures it in between. The client setup has the same pattern with Client_exceptionlayout and clientRollingAppender.

I'll drop the early construction and declare the variable where the real layout is built. The cleaner fix is to declare and initialize in one place. Assigning null up front, or keeping the split declaration, would leave the same misleading shape. The pattern string, the ActivateOptions call and the assignment to the appender stay exactly as they are, so log output is unaffected. I'll make the identical change in the client file to keep the two in step. A test only needs to confirm that log lines still carry the same timestamp-plus-message format.